Clearing a manual attribution correction does not bring back the software the scan originally assigned; the old correction stays in effect until the next full scan. The search box also misbehaves: after typing, the search seems to keep re-running on its own, and some keys pressed in the box are not acted on. All three should behave as expected.

Right now, when overrides change, `ApplyOverrides` runs on `_footprints`. That list already has earlier overrides baked into it, so once a correction is removed there is nothing left to fall back to. The scan result from `AttributionEngine.Build` is computed and then dropped. I'll keep that pre-override list in a new `_builtFootprints` field and set it in the same `Dispatcher.Invoke` as `_footprints`. The override path then reapplies the corrections to it. Running `Build` again would also work, but it means another full scan, which is much heavier. A test should add an override, clear it, and check that the footprint goes back to its built attribution.

For search, `_searchDebounce` is restarted on every `TextChanged`, but its `Tick` never stops it. A dispatcher timer repeats, so `RunSearch` keeps firing every interval, and stopping it inside `Tick` makes each burst of typing produce one search. `SearchBoxKeyDown` is attached to `KeyDown`. The TextBox probably handles some navigation keys itself, so the handler never sees them. Moving it to `PreviewKeyDown` lets it run before the TextBox does. I still need to check that the handler only marks as handled the keys it actually uses, so normal typing isn't blocked.